The test scene helpers can only put enemies and other objects into the scene as plain objects. That blocks tests of pooled enemies, which need a prefab asset the object pool can clone, such as a goblin shot dead in a time-attack round that should score, drop loot and go back to the pool. Tests need a way to build an enemy as a prefab. They also need the time-attack "Points" object to be set up well enough that scoring works during such runs.

Right now `Build` always creates a new scene GameObject, deactivates it, adds the requested components, runs the setup, then activates it. `Enemy` hardcodes the name "Goblin", so a test has no way to ask for a prefab. The pool-and-death test needs a goblin prefab that the pool can clone by name. I'll let a name prefix "prefab:" pick `EngineHost.NewPrefab` with the prefix stripped, and add an optional `name` parameter to `Enemy` that defaults to "Goblin". Existing callers then see no change. A separate flag or overload would mean threading it through every helper, while the name already flows straight into `Build`.

There is an edge case. A prefab should stay an asset and not flip active state the way a scene object does. So the prefab path starts active through `SetActive(prefab)` instead of the `false` that scene objects get. The later activation step probably has to leave the asset as it is, and that needs a look. The time-attack round's "Points" object also needs `FloatingPointsBehaviour.Texts` set to an empty array. Otherwise scoring during a real kill probably touches a null array. A test should pin down these points for a pooled goblin shot dead in a round:
- it deactivates and fires one death event;
- it adds 10 points and leaves the level's enemy list empty;
- it drops the potion at its position and shows the smoke;
- it comes back from the pool reset to full health, alive and in its start state.